Values from the TP_DL and TP_SS codifiers are received and stored, but lookups do not find them. Their names do not resolve, and mCodifierIdNeedLoad keeps reporting that they need loading. Both should behave like the other codifiers, and the job test should load them and check this.

Right now mPropertyByTypeSet stores rows for TP_DL and TP_SS, but mCodifierListByCodifierIdGet has no case for either key. Its default branch returns null. That is probably why mCodifierIdNeedLoad keeps returning true for them and why a name such as TPDL_SALE does not resolve. I am adding both padded keys to the lookup switch. The job test will then assert that TP_SS no longer needs loading and that TPDL_SALE resolves to "Купля-продажа".

Those assertions only work if the fixture has loaded both codifiers first. The setup already loops over a list of ids and, for each one, waits on CodifierLoadCompleted after calling mCodifierLoad, with a subscribe and unsubscribe per id. The simplest fix is to add "TP_SS     " and "TP_DL     " to that list, padded to the same width as the other keys. Placing them first does not matter much, because each load is awaited on its own. One thing to check is that the test's backend actually returns rows for both ids, including TPDL_SALE. If it does not, the wait may never finish or the name assertion will fail.